Only the closed side of real-time PvP has a test today. We check that it stays shut when the core reports no match open. Nothing covers the path players actually use. That path starts with the core reporting an open match. The player enters the PvP screen after its opening, presses the match button, is told a match was found, and lands in the hero pick. The test harness cannot make the core report an open match, so this flow can break without anyone noticing. We want a test of the whole flow from lobby to hero pick, and the existing tests should not leak state into one another.

The existing closed-PvP test boots to the lobby and expects `ChangeSysCheckOpen` for the Gloria limit type to answer "不在活动时间内，敬请等待". It assumes `PVPNew.PVPSys.m_pvpOpenInfo` starts empty. That field is static, so it survives between tests. Once a test opens a match, the cached info would make the closed test pass or fail depending on test order. Both tests will therefore clear `m_pvpOpenInfo` before they check whether PvP is open.

To drive the open case, the test harness needs a way to tell the native core which PvP row is open and the window's begin and end. I'll give it the same kind of native put hook as the scene and fate tables use. It will be reset with a null row and zero times during boot, so every other test still sees no match. Passing `SPvpData` across that boundary needs a sequential layout. It also needs `open_day_` marshalled as a fixed array of seven ints, one per weekday. Without that, the row would not reach the core intact. I'll open the match from one minute ago until ten minutes ahead of `GameClient.getDateSec()`, so it is plainly inside the window. It uses type 1, which is the first real-time kind.

The PvP screen also needs art. It plays an opening clip found under `PVPSystem_HuLao_OP`, and it looks up the player's figure through the `FingureMap` entry for the profession's prefab name. The test will provide both. There is one more snag: entering the PvP system probably loads a level with no completion callback. `LoadTargetLevelAsync` invokes the callback unconditionally, so it should tolerate a null one rather than throw.

The test should pin down each step of the flow. `PVPHasOpen` is true, and `ChangeSysCheckOpen` for the open info's `limitType` returns an empty string. The core then reaches `ESubSys.PVPSystem`. After the core reports arena init success, `Btn_Match` appears. Clicking it sends "startPvpMatch 0". A start-PvP callback from the core sets `Label_Match` to "匹配成功". Entering the pick moves the core to `ESubSys.PVPHeroChooseSys`.